The login end-to-end test currently stops once a new player lands in the first story level (Level101) and then logs out. It never checks that a player can leave a level and return to the main level, so that whole path goes untested. The test should extend the journey. The player pauses the level, exits it, confirms the prompt, and sees the settlement report a lost level. From there they go home to the Main scene, where the main panel opens and the main scene's manager and HUD root are in place. Only then do they log out.

Today the test boots the game, picks a server, logs in with a fresh account, creates the character and waits until the active scene is Level101 with the login manager in GameStart. It then calls Logout and waits for the Login scene and its LoginPanel. Teardown destroys the login screens and the LoginManager and UIManager objects, then stops the server. Nothing exercises the level itself. Neither leaving the level nor loading the main level is covered.

The program now builds screens for the Main scene and for story battle scenes as they load. For a mission it creates the pause button, the pause panel and the win/lose settlement. It also creates a shared root, kept across scene loads, that holds the alert message box. MissionMgr records the result of a story battle, and cancelling a level counts as a loss. So the test can walk the real route. It waits for a ScenePause, lets one more frame pass, and clicks its UIButton. It then finds the LevelPausePanel under the same root, including inactive children because the battle HUD's panels start hidden, and checks that it opens. Next it clicks btnExit, waits for the AlertMessage, confirms with btnYesChoice, and expects the ButtonAreaPanel from the settlement to open. At that point Mission.IsLevelSuccess must be false, since quitting is a loss. After clicking homeBtn, the test waits for a MainScenePanel and checks that it has opened. It also checks that the active scene is "Main" and that SceneSingleton<MainSceneManager> and SceneSingleton<MainSceneHUDRoot> are present. The test name and its summary comment change to say that it reaches the main level.

I am driving the flow through the UI with the same Click and Opened helpers the login steps use, rather than calling LevelFinishManager.CancelLevel directly. A direct call would skip the pause panel, the confirmation and the settlement buttons, and those are what this test is meant to pin down. The waits use RunUntil with the same 300 bound as the existing steps, so a missing screen fails the test instead of hanging it.

Teardown needs one more step. The shared root survives scene loads, so it would leak into the next test. Worse, OnSceneLoaded only builds it when none is found, so a stale copy would be reused. Teardown should therefore look it up by Program.SHARED_ROOT and destroy it along with the other roots. I should probably also check that the Main and battle roots don't outlive logout. The logout assertion already expects the Login scene to come back cleanly after the detour through Main.